Smart card sign-in through the proxy site needs a delegated Kerberos client. Today the site's start-up registers only the file cache and the offline manifest in the container, so nothing can obtain an authenticator for the delegated Kerberos service that the Web.config's delegatedKerberosAuthentication section names. Smart card users therefore cannot be signed in. The site should provide that authenticator, configured from Web.config, once it starts.

At present the component registration in the start-up class registers "fileCache" and "manifestFile" through factory methods: FileCache from the manifest file name and Manifest from its mapped path. Nothing registers a Kerberos client, so a smart card sign-in path has nothing to resolve. I will register IKerberosAuthenticator under the name "delegatedKerberosAuthenticator" in the same factory-method style, and build it with KerberosAuthenticator.FromConfiguration(). That keeps reading the delegatedKerberosAuthentication section inside the authenticator and out of start-up. The factory runs lazily when the component is resolved, so a missing or broken section probably surfaces at the first smart card sign-in and not at application start. That is acceptable, because the other protocols keep working. I pass false as the second argument to UsingFactoryMethod. I still need to check what that flag controls in this Windsor version before I rely on it. I also want to update the class summary so it lists the third registration.

Consumers should resolve the component by the name "delegatedKerberosAuthenticator". They also need to be checked, along with the Web.config section itself. A test should resolve that name from a container after RegisterComponents and confirm it gives an IKerberosAuthenticator. It should also pin down what happens when the configuration section is absent.